When a product transaction row belongs to a production order whose order is locked, computing its unit value crashes if no sales order row has the same row number. It should fall back to the row's own unit values instead, so viewing these transactions doesn't break.

Right now, when ProductionOrderRow.Order.IsLocked is true, the method looks up the sales order row whose RowNumber equals the production order row's RowNumber with FirstOrDefault and reads Price straight off the result. If there is no such sales order row, FirstOrDefault gives null and the member access throws a NullReferenceException. That can probably happen when rows are renumbered, deleted, or never mirrored into the sales order. The comment above the branch already describes a fallback chain that ends in a unit value and then 0, so the locked case should follow the same order.

I'll make the member access null-conditional and chain coalescing: the matching row's Price first, then InvoiceValuePerUnit, then ValuePerUnit, then default(decimal). This keeps the lookup as it is rather than adding a separate existence check. One thing still needs a look: I'm assuming InvoiceValuePerUnit and ValuePerUnit are nullable decimals, and the else branch should be checked to confirm it uses the same order. A test should cover a locked order with no matching sales row, once with InvoiceValuePerUnit set, once with only ValuePerUnit set, and once with neither, expecting 0. It should also confirm that a matching row still returns its Price.